The logger overwrites or fails on an existing log file instead of adding to it, so earlier entries are lost. Entry timestamps also use a 12-hour clock with no AM/PM marker, so morning and evening times look the same. Logs should accumulate, and times should be unambiguous.

When the log file already exists, the logging method takes the else branch, which picks FileMode.CreateNew. CreateNew throws if the file is present, so every write after the first one fails. The stream is also opened with FileSystemRights.AppendData, which fits appending to the file. Using FileMode.Append in that branch matches those rights and keeps the existing content. I am leaving the other branch alone, since it handles the case where no file exists yet. Append creates the file if it is missing, but I still won't merge the branches until I have checked the condition that chooses between them.

The timestamp uses the format "dd-MMM-yyyy hh:mm:ss". Here "hh" is the 12-hour hour and there is no AM/PM designator, so 09:00 and 21:00 come out the same. Changing it to "HH" gives a 24-hour hour, avoids adding a culture-dependent AM/PM marker, and keeps the line the same length. A test should write two entries to the same path, check that both are there in order, and check that a timestamp taken after noon shows an hour of 12 or more.